Drawing a partition border mutates the width of the shared CanvasPartition.BorderPen, and several partitions also widen it temporarily for thicker column dividers. Drawing one thing should never change the pen width other drawing sees, so every partition keeps its intended border widths whatever order they draw in.

Right now this partition sets CanvasPartition.BorderPen.Width to 5 just before drawing its inset border rectangle. The other partitions set the same static pen to 10 for the column divider and then back to 5. That works only while everyone agrees that 5 is the normal width. If anything sets the shared pen to another width, this border silently overrides it for all later drawing. If a draw throws between the two width assignments, the pen stays at 10.

I'll stop mutating the shared pen. For this border I create a local Pen with BorderPen's color and width 5 and dispose it in a using block. The dividers get the same treatment at width 10. Restoring the width with try/finally would still mean writing to global state, so a pen of its own per draw is simpler.

A test should check that BorderPen.Width is the same after rendering every partition as it was before, and that this border is still 5 wide.